When Elabora runs again for a month with no draws in the archive (April, for example), the examined-cases list empties but the statistic labels keep the totals from the previous run. They should reset to zero so that the screen matches the empty result.

The rows are built in a loop over the cases to examine. Right now the closing brace of that loop comes after the whole block of label assignments. So labelVincenti, labelTotAmbate, labelTotAmbateEff and the rest are written once per case, inside the loop. The loop body also calls listViewCasiEsaminati.EndUpdate() and selects the first row on every pass, and both run again after the loop. When there are no cases, the loop body never runs, so the labels are never touched and show stale figures. I will close the loop right after the row is inserted. The labels are then written once from the final statistica, and EndUpdate and the selection happen only once.

With zero cases, totGiocati is probably zero, so I still need to check how the percentage divisions behave in that case. The test should run Elabora once with the default month, switch comboBoxMesi to index 4 (April), and run it again. It should then assert that the list is empty and that the labels read "0", "0" and "0%".